The watchdog settings form still refers to the helper class through a separate Utility namespace. With the helpers being folded into the LANNOTRA namespace, the form should build against that layout and keep reading and writing the watchdog timeout exactly as it does today.

The form imports the Utility namespace and calls the helpers fully qualified, as Utility.Utility.Str2Float and Utility.Utility.Float2Str. The project is consolidating its code under LANNOTRA, and another file is also dropping a namespace import. So the Utility class probably now lives in LANNOTRA as well. If it does, the old using directive and the doubled qualifier no longer resolve. The fix is to drop the import and call Utility.Str2Float and Utility.Float2Str directly. I will still confirm that the class really sits in LANNOTRA before relying on that.

The behaviour should stay the same. For module WDT03 the text is parsed as a plain unsigned number. For other modules it is a float times 10 cast to short, and the read-back divides by 10 and formats with Float2Str(…, 1, 2). A test should pin both paths. For example, a non-WDT03 value entered as 1.5 should send 15 to SetWDTTimer and display 1.5 when read back, and the form must compile without the old namespace.